Every test class in the suite repeats the same setup. Each one turns off the fixed time step when it starts and puts it back when it ends, though not always to the same value. Each one also keeps its own reflection helpers for reading private fields, calling private methods, and building a game state through Game1's private state change. These copies drift apart, and a class that forgets the time-step step gets update counts that depend on the machine. The shared game fixture should own all of this once, so every test class gets the same behaviour.

Right now the fixture's constructor builds Game1 and runs one frame, and that is all it does. MainGameTests, EnemyTests and PlayerTests each set IsFixedTimeStep to false in their constructors. On Dispose they set it back: EnemyTests restores a value it saved at the start, and the other two force it to true. Each class also has its own reflection helpers. MainGameTests has a generic Get<T>. EnemyTests has FindField, Get and Invoke. PlayerTests has a Field helper. All three classes repeat the same two steps to start a game: call Hold, then invoke ChangeState on Game1 by reflection.

I'll set IsFixedTimeStep to false once in the fixture constructor, before the first RunOneFrame. It then stays off for the fixture's whole life, so a fixed step can never sleep or run extra catch-up updates, and the classes stop toggling it. I'll add three helpers on the fixture. ChangeState releases all keys and then invokes Game1's ChangeState. Get walks base types to find a private field and throws MissingFieldException if none is found. Invoke calls a private instance method.

Get and Invoke are static, so the test classes can pull them in with a using static of GameFixture. Get returns object rather than T, which means callers must cast. That keeps one shape across all callers.

Invoke looks only at the runtime type's GetMethod. That covers GetHurt on YellowDevil only if a non-public inherited method resolves that way, which probably needs a check. The remaining test classes should be confirmed to no longer touch the time step.